The test in PluginTests and Program's console run each build the same three statuses (an active Hex, an ended Hex and a Boon) and the same list of four stats by hand. This duplication can drift apart. Both should share one definition so they stay in step.

Right now the test loops over a learned character and another one. For each, it adds Program.Status("Hex"), Program.Status("Hex", true) and Program.Status("Boon") directly into StatusEffectMngr.Statuses, then calls ProcessUpdate. It also has a local Stats function that lists m_impactResistance, m_resistanceModifiers, m_damageModifiers and m_impactModifier. Program's main run builds the same status set and the same four stats inline. If one side changes the setup or the stat order, the other goes stale without any warning. The order matters because the test zips the stats against "ires2", "dres2", "dup2" and "iup2".

I'll put both pieces on Program, one to add the statuses to a character and one to return the stats in that fixed order. Status can then become private. Both the test and the console run will use these helpers. I'm choosing helpers over a shared array so each character still gets fresh StatusEffect instances.

The test's expectations stay as they are. For the learned character it checks the values 8.2, 8.2, 0.1 and 0.1 in that order. For the other character it checks that every stat's Stacks is empty.